On the Add Recipe flow, after I pick a use/category for a recipe there is no reliable way to take it off again. The remove button next to a chosen use should drop it from the recipe's list right away, and the list should no longer show that use. Afterwards I should be able to add a use again and still save the recipe normally. Today a wrong pick can't be cleanly undone while building a recipe.

The recipe-creation test in this phone-driven suite currently picks "Sleep" through Add Uses and then moves straight on to ingredients. It never checks btnRemoveUse, so nothing confirms that removing a chosen use clears it from the page. I want the scripted run to tap btnRemoveUse right after the first pick. Then the screen captured after that tap should contain no #lblUseCategoryName row, meaning the use list is empty. The fix to the page's removal handling itself probably lives in the recipe-editing page code. That code still needs a look to see whether the row is left in the bound collection or whether the view just doesn't refresh.

For the test, I re-add the use with "tap Add Uses / item 1" after the removal so the rest of the flow stays as it is. The "1. Sleep" check, the ingredient ordering, the review screen showing Sleep, and the Terms of Use prompt on save all stay unchanged. This does not cover the edge case of removing a use and adding it back without leaving a duplicate or stale entry. Screen(screens, "item 1") probably returns the first matching screen, so the existing "1. Sleep" assertion still reads the first pick. The new assertion depends only on the screen after btnRemoveUse.